The shop roster loader is hard to read. Its local names are terse or misleading. The file path is called "stream", lines are "lin", the spawned entry is "n", and its shop component is "up". It also keeps a counter that nothing reads, and a redundant cast on the instantiated prefab. I'd like the loading code to say what it does through clearer names, without the dead counter, so it is easier to review and maintain. Behaviour must stay exactly the same: the same file location, skip rules, entry setup and error logging.

The loader first destroys the existing children, working from a copied list. It then builds a path under Application.dataPath plus "/_TDNS/DATA/" and the file name. If the file is missing, it logs "ERROR LOADING file" with the path and returns. Otherwise it reads every line and skips lines that are empty, that have fewer than three semicolon-separated fields, or whose first field starts with "#". For each remaining line it instantiates playerPrefab, parents it under this transform, sets the scale to 7 and the local position to zero, and adds its UIFrontPlayerShop to playerList with the ID, name and parsed shop position. The problem is readability. "stream" holds a path, not a stream, "temp", "n" and "up" say nothing about what they hold, and the counter c is incremented but never read.

I'm doing a rename-only pass to match the similar cleanups elsewhere. The new names are children, path, line, entry and shopPlayer. I'm also deleting c and its increment. I'm dropping "as GameObject" on Instantiate because the generic overload already returns the prefab's type. That only holds if playerPrefab is declared as GameObject, which is probably the case, but I need to check the field declaration before relying on it. If it turns out to be typed as Object, the later calls to entry.transform and GetComponent would not compile. I'm not changing the int.Parse handling or the load flag in this pass, because mixing a behaviour change into a rename would make the review harder to trust.

Since nothing should behave differently, a test should confirm the observable results stay the same. A file with valid lines should produce one entry per line, in order, with matching IDs, names and shop positions. Empty lines, "#" lines and lines with fewer than three fields should create no entries. A missing file should log the error and add nothing.